Tapping a mission-select banner on the main menu does take the player to mission select. It does not land them on the event the banner advertises, so they have to find it by hand. The banner should open mission select on its event page, with START ready to press.

Today the main menu parses the banner's urn into a FlowID and calls Leave(flowID), and nothing more. Mission select opens on whatever page it would normally show. The existing test only waits for At(FlowID.MissionSelect), so it passes even though the player is not taken to the event. The fix belongs in the main menu, right after Leave. When _state is WaitOut and _leaveTo is MissionSelect, I fetch the MissionSelectPanel through OutGameManager.GetPanelInstance and call its ClickBanner so the panel focuses the event. I check the state afterward because Leave might not actually transition. That way, a banner tapped while the menu is busy does not poke the panel.

The test should pin down the result the player sees, not just the flow change. It should wait until the flow is MissionSelect, the panel's MissionCategory is 2 (the event page, I believe), and the button/start UIButton is enabled. The enabled check catches the case where the right page opens with START still disabled.